The weekly work-result search screen has to work with the shared logging, date and database client code that the other work screens use. Right now it creates its logger with a log type the rest of the work screens are moving away from. It indexes its day-name tables with an enum of its own. It also declares several wWorkResult columns with the wrong kinds: the shift code is declared as a date, and the integer fields use a column kind the client does not use for these numbers. The screen should build and log the same way as its neighbours, and day names and fetched rows should come back correctly.

Today the form's constructor fills strDayOfWeek and strDOW by casting members of a DAYOFWEEK enum to int. Its logger is a LogManager built with LogType.FILE. The weekly fetch calls dbFetchRead on "wWorkResult" with 26 bound columns. L_UID and every L_ field from L_WorkState through L_Modify are declared COL_INT. C_WorkDate and C_ShiftCode are both declared COL_DATE, and the remaining text fields are COL_CHAR. The sibling work screens are being moved to LogType.Manager and to the UDBClient.DefColType.COL_* kinds: COL_LONG for L_ columns, COL_CHAR for C_WorkDate and COL_VCHAR for C_ShiftCode. This screen probably no longer builds, or else it binds mismatched types against the same client.

C_ShiftCode declared as a date is plainly wrong, since it is a short code. C_WorkDate is read into a byte buffer like the other text columns. The neighbouring special-shift reader binds it as COL_CHAR and the shift code as COL_VCHAR, so I match that. I do not keep a local DAYOFWEEK type. System.DayOfWeek already gives Sunday = 0 through Saturday = 6, and anything in the form that derives an index from a DateTime gets the same numbering. I still need to check how the old enum was numbered. If it started at 1 or ordered the week differently, every lookup into strDayOfWeek and strDOW elsewhere in the form shifts, and those call sites have to use DayOfWeek too. The arrays must also hold at least seven entries.

For the integer columns the comment says they all share lenUid as their length and nuiUid as their length buffer. I keep that sharing and change only the declared kind to COL_LONG. The open question is the width COL_LONG writes. The special-shift reader binds L_UID as COL_LONG and decodes it with BitConverter.ToInt32, which suggests four bytes. I still need to confirm that lenUid and the nu* buffers match whatever width the client actually uses. Otherwise the fetch overruns them. The column count of 26 and the bound names do not change.

The fetch loop's contract stays as the comment describes: dbFetchGet returns 0 per row and 1 at end of data, and 153 is logged as a failure. I leave it alone. The other readers are being switched to compare against DefRsp.RSP_OK and RSP_ERROR. I should look at whether this file's loop uses any of the old ProtocolConst names that need the same treatment.

The logger change to LogType.Manager follows the other work screens. I need to confirm that log calls in this form only use methods that type still routes, such as Error. Unqualified MessageBoxEx calls elsewhere in this file may also need the dravalix.common qualification, as in the transfer screen.

A test should fetch a known week of wWorkResult rows and check several things: L_UID and each time field decode to the stored values, C_WorkDate comes back as the stored text, and C_ShiftCode comes back intact without date conversion. It should also check that the column headers show the right localized name for a Sunday and a Saturday, so any index shift is caught. An empty result should end the loop cleanly. A failing query should still hit the logged-failure path.